The PkCharm message definitions, starting with PKB2C_JOIN_CHARM_ACTIVITY, describe their fields with TagDataType codes. Other message definitions use the PBBase PBMSG_DATATYPE codes. The field-type codes passed to CPBFieldInfo should be unified so every message declares fields the same way. Then status, voicekey and voicechangetime are typed consistently as unsigned 8-bit, string and 32-bit signed integer.

PKB2C_JOIN_CHARM_ACTIVITY registers three fields through CPBFieldInfo. The data-type argument is a TagDataType code. status is TAG_UINT8 for a byte, voicekey is TAG_BYTE for a string, and voicechangetime is TAG_V_INT for an int. The sibling PkCharm messages use the same tag codes. CharmRecord uses CPBFieldInfo.FieldType, and C2B_HERO_WAY_GET_TOPLIST_MEMBERS uses PBBase.EPBFldCreator. So the argument means different things depending on the file. The tag enum's TAG_BYTE for a string also doesn't say "string". I'll switch to (int)PBBase.PBMSG_DATATYPE and pick the member that matches the C# type: PBDT_UINT8 for byte, PBDT_STRING for string, PBDT_INT32 for int. Nested and list fields use PBDT_MESSAGE. Leaving TagDataType in place in some files isn't worth it. Partial conversion keeps the mixed encoding.

The other arguments stay as they are: field numbers, names, and the repeated/optional flags. Only the type code changes. The other charm messages and CharmRecord need the same conversion, and probably more generated files do too. I still need to check that nothing else relies on TagDataType values. A test should round-trip PKB2C_JOIN_CHARM_ACTIVITY, with a status above 127, a non-empty voicekey and a negative voicechangetime, and confirm the values come back unchanged.